In the product (Towary) sync view, "Wstrzymaj wszystkie" only cancels the worker that is running. The periodic timer keeps firing, so synchronization starts again on the next tick, and pausing does not really pause anything. Rebuilding the product queue also has problems. It replaces the shared queue with an empty list and then fills it, so a worker running at that moment can see it half built. Any failure while rebuilding is swallowed without a trace. Pausing should hold until the queue is refreshed, and failures should appear in the log.

Right now `AktualizujKolejke` cancels the worker if it is busy, then assigns a fresh empty list to `UstawieniaGlobalne.KolejkaProdukty` and adds one `SyncElementKolejki` per partner with `SyncProduktow`. Between the assignment and the last add, the global list is empty or partial. The worker or `Timer_Elapsed` can read it during that window and conclude that there is nothing, or only part of it, to do. `buttonWstrzymajWszystkie_Click` only calls `CancelAsync`. The timer keeps running and starts the worker again when it is free, which is why the pause does not hold. The catch block around the rebuild is empty.

I want to build the list in a local `kolejka` and assign it to the global only once it is complete. That way any reader sees either the old queue or the new one. Guarding the list with locks is the other option, but it would mean touching every reader. A single reference swap avoids that. For the pause, the button stops the timer before calling `CancelAsync`, and `AktualizujKolejke` calls `timer.Start()` again after publishing the queue, so refreshing the queue is what resumes work. If the rebuild throws before that point, the timer stays stopped. The logged error makes that failure visible. The catch now writes the exception message to `listBoxLogi` as an error. The Kontrahenci and Dokumenty controls have the same pattern and need the same treatment.

A test should pin down three things. After the pause, no new pass starts on a timer tick. After `AktualizujKolejke`, ticks resume. The global queue is never observed empty while a rebuild is in progress.